TowerData doesn't build at the moment. Its field properties and static methods depend on cached native handles for each field and method, but the class never declares them. Many sibling wrapper classes have the same gap. I want TowerData to have its full set of cached field and method handles, so that the project compiles and its members such as UnlockPlantLevel, mapData, GetRow, GetWave, SetCamera and the constructor reach the right native members.

TowerData's members are thin wrappers. The UnlockPlantLevel getter, and probably the other field properties and the static methods like GetZombieTypeInRow, GetTowerMap, SetBoxData and GetEndlessType, pass a stored native field or method pointer into the interop calls. The static constructor most likely resolves those pointers once and assigns them by name. The names it uses, such as NativeFieldInfoPtr_TowerBuffDescriptions or NativeMethodInfoPtr_GetNextTowards_Public_Static_Towards_Towards_PlantType_0, have no declarations in the class, so nothing compiles. The same pattern appears in Preview, GardenBox, Touch, CabbageNut and others. CabbageNut already declares two of its handles but is missing the constructor one, which shows how easily a single name slips through.

I'll declare every handle as a private static readonly IntPtr at the top of the class: four for fields, and one each for the nine static methods plus the constructor. Readonly fits, because the static constructor can still assign them and nothing else should. I'm not switching to looking handles up on each call, because that would repeat native lookups on every property access. The names must match what the static constructor and member bodies use character for character. I still need to check each one against those uses, especially the long overload-encoded method names, and confirm that none duplicate an existing declaration in another part of the partial class. A test should show that the project builds and that, after type initialization, each TowerData handle is non-zero and a simple call like GetWave reaches native code.